HTML export with a password has no test coverage; only the plain export is checked. I want a test showing that a password-protected export leaves a connection's host password out of the page text, still includes the in-page decryption support, and keeps links that call it.

The existing test in this class only covers the plain export path. It checks that the page is well-formed, that names like "Web <front>" are HTML-escaped inside the body, and that the output ends with the closing html tag and a newline. Calling HtmlExportManager.Export with a third password argument takes a different path that nothing exercises. That path probably encrypts the sensitive fields and embeds a script template. The template appears to carry a placeholder, "%PleaseEnterThePassword%", which has to be replaced with prompt text. If that replacement or the script wiring quietly broke, no test would notice.

So I'll build an RDPConfigured entry with a name, a URL and a known HostPassword, then export it with a password. The test should pin four things: the raw password string does not appear in the HTML, the decryptText function is present, no unreplaced placeholder remains, and some element calls decryptText from an onclick. I'll avoid asserting the exact encrypted text, because it may vary from run to run. These checks can all be made against the output string, so no production code needs to change.